Accessing any manager from UI code currently means writing SingletonBehaviour<GameManager>.Instance or SingletonBehaviour<IngameUIManager>.Instance. That is long and hard to read, and it repeats across every screen. Callers should be able to reach each manager directly as GameManager.Instance, IngameUIManager.Instance, and so on, with no change in behaviour.

Right now PausePage reaches its managers through the generic base type. Open calls SingletonBehaviour<GameManager>.Instance.Pause and then SingletonBehaviour<IngameUIManager>.Instance.SetBackButtonRestartAction. Continue unpauses, hides m_content, and sets the back button action back to PauseGame, using the same long form twice on one line. Many other screens do the same: GameOverLevelScreen, GameOverEndlessScreen, LevelUpScreen, ExitDialog, SettingsPage, LevelSelection and UnlockLevelPopup, for GameManager, IngameUIManager, AudioManager, IAPManager and AdManager. Writing the type argument every time is noise, and it ties callers to the base class.

I want each manager to expose Instance under its own name. A static on the generic base probably resolves through the derived class name in C#, but I still need to check that SingletonBehaviour is set up so that GameManager.Instance compiles. If it is not, the managers need their own accessor. Because every call site moves to the short form, the remaining SingletonBehaviour<…>.Instance uses in the files not yet updated still need a look. Behaviour should not change. A test that opens and continues the pause page should find the game paused and then unpaused, with the back button action back on PauseGame.